The control center has no way into administration. An Admin button is wanted, and it should appear only for users whose role goes beyond a plain user. On a layout that is two buttons across and two down, it should sit behind More, after Directory and Messaging, so that administrators can reach it without crowding the main panel.

Today the button list is built from the configured button elements. Unknown types are logged and skipped. Directory is the only button type with a work-pane creator in myWorkPaneCreators, so there is no way to reach an administration pane. I plan to register frmAdmin under ButtonTypes.Admin the same way frmDirectory is registered. In the button-building loop I will skip Admin when CommonTasksManager.UserSecurityLevel is at or below SecurityLevel.User. Putting that check in the loop keeps the rule in one place, which is better than hiding the button later. SecurityLevel also needs a None level below User, plus aliases for the names administration uses. The aliases reuse the existing values.

The Admin type and its config entry probably still need adding elsewhere. The two-by-two layout test in this file has to change. Its button list should now include Admin between Messaging and Night. The main panel should still hold only Home, Incident, Query and More, which shows that Admin overflows behind More. The test's user probably needs a security level above User for this to hold, and that still needs checking.